When the vessel import window is opened with a ready-made list of vessels, it behaves as a file-system import and prompts for a folder instead of importing the vessels it was given. Cancelling the folder picker closes the window. The supplied vessels should be imported directly, without a folder prompt.

The overload that takes an IEnumerable<VesselData> copies the vessels into this.vessels but chains to the main constructor with ImportMode.FileSystem. The load handler then takes the FileSystem branch, calls GetImportFolderPath, and sets DialogResult to false if the user picks nothing. So the in-memory list is never used on its own. The overload should pass ImportMode.InMemory instead. That is the smallest fix and matches what the overload is for. I still need to confirm that the InMemory branch in the load handler actually processes this.vessels.

Once that is done, the path check inside the FileSystem branch may look redundant. Before I move it or drop it, I need to check whether ImportFromFolder gets the path itself and treats an empty choice as a cancel. Otherwise the cancel behaviour would be lost. A test should build the window from a vessel list and assert that no folder is requested and that those vessels are imported.